Operation names that are not valid XML names, such as ones with spaces or a leading digit, break the runtime's output. The wrapped success result and the error document both use the raw name as an element name, so the result is malformed or building it throws. Separately, when the input to a call carries an XML declaration, InputData comes out empty because the declaration is what gets read instead of the root element. I want any operation name to produce well-formed output, and input with or without a declaration to have its root's children copied correctly.

Right now the success path in the multi-operation runtime wraps the mapped output by string concatenation: an opening tag built with string.Format("<{0}>", _multiOperationGlobal.Name), an OutputSchema wrapper, and a closing tag built from the same raw name. The comment even says the name is used unencoded. If Name contains a space, a colon in the wrong place, or starts with a digit, the result is simply not XML. The error path is similar but fails differently: CreateElement(operationName) on XmlDocument throws for an invalid name. That is worse, since building the error report is what fails.

The fix I'm choosing is XmlConvert.EncodeName on the name wherever it becomes an element name. It escapes invalid characters reversibly (the _xHHHH_ form), so a consumer can recover the original with DecodeName. Stripping characters or substituting a fixed root would lose information or break consumers keyed on the name. Both sides of the hand-built wrapper must use the same encoded value or the tags won't match. Names that are already valid and contain no _xHHHH_-like sequence pass through unchanged, so existing outputs should stay identical. I should still check whether anything downstream parses these results by the raw name. It would then need the encoded form.

The input issue is in RemoveRootCallNode. It iterates inputDoc.FirstChild.ChildNodes. When the input starts with a declaration, FirstChild is that XmlDeclaration node. It has no children, so InputData stays empty, which the current doc comment admits. Using DocumentElement always gets the root element whatever precedes it, whether a declaration, comments, or processing instructions. If the input has no root element, DocumentElement is null, but FirstChild would have been null in that case too. I'll update the summary comment to match.

Tests should cover a name with a space and one with a leading digit on both paths. Each should give well-formed XML whose root decodes back to the original name, with matching open and close tags in the success case. A plain valid name should keep producing the same output. For RemoveRootCallNode, input with and without a leading declaration should give the same InputData children.